The settings dialog in this file refers to backdrop quality values by names that do not match the `BackdropRenderQuality` enum. Other menus, and the config defaults, refer to the same values under different names again. The result is that the settings screen does not compile against the enum. It also means there is no single agreed vocabulary for the five quality levels.

What is wanted: this dialog uses the same five level names as the rest of the game, while keeping its current behaviour:
- Full, Limited and Low radio buttons map to the top, middle and bottom levels.
- The in-between levels fold into the nearest button when the dialog loads.

Today the save path in this dialog writes `post_enumAlpha`, `filtering` or `none` into `CONFIG.backdropQuality`, depending on which of `settings_BCG_Full`, `settings_BCG_Limited` or `settings_BCG_Low` is set. If none is set, it falls back to `post_enumAlpha`. The load path switches over five names: `post_enumAlpha`, `post_enumFading`, `filtering`, `fading` and `none`. The first two tick Full, the middle two tick Limited, and the last ticks Low.

Another menu spells the same levels `Full`, `UltraLimited`, `Limited`, `Reduced` and `Low`. CONFIG itself defaults to `full`. These cannot all be members of one enum, so I'm settling everything on `ultra`, `high`, `medium`, `low` and `potato`. That includes switching the CONFIG default and reset value to `ultra`.

I keep the mapping exactly parallel to the other settings menu so both dialogs agree:
- On save, Full becomes `ultra`, Limited becomes `medium`, and Low becomes `potato`. The no-selection fallback stays `ultra`.
- On load, `ultra` and `high` tick Full, `medium` and `low` tick Limited, and `potato` ticks Low.

I'm not adding radio buttons for `high` and `low`. That would change the UI, which isn't the goal.

One edge case follows from this: opening and saving the dialog collapses `high` to `ultra` and `low` to `medium`. The comment above the save block still describes that collapse using the old names, so it needs a look.

The same cleanup elsewhere moves alignment arguments to `VerticalAlignment.center` and `HorizontalAlignment.center`, and `SortType.verticalTransparent` to `SortType.vertical`. Other callers probably still need checking.

A test should do three things:
- Round-trip each of the five levels through load and then save, and pin down the collapsed results.
- Check that the no-selection fallback yields `ultra`.
- Confirm that both settings menus produce identical values.